The search home view model looks up its translation key, navigation parameter keys and permission name through classes named `_` and `__`. Those names tell a reader nothing about what the keys are or who owns them. They are also easy to confuse with each other and awkward to search for. I want these references to point at key holders whose names say that they belong to the search home screen, with centre-specific keys kept apart. Behaviour, key values and navigation must stay exactly as they are today.

Right now the view model pulls several string keys from two oddly named static holders. `_.ey` is the translator key for the search placeholder. `_.centre` and `_.roomType` are navigation parameter keys, and `_.CompletedSetup` is the permission checked before the virtual office flow. `__.CentreNumber` is the key used when a centre suggestion navigates straight to a centre. Why these are called `_` and `__` is unclear, and a maintainer reading the call sites can't tell what scope the keys have. Searching for usages of a single underscore is close to hopeless.

I'll point each use at a descriptively named holder. The general screen keys go in `SearchHomeKeys`, and the centre-number key goes in `SearchHomeCentreKeys`. I'm keeping two holders instead of merging everything into one because the code already separates `_` from `__`. Keeping that split means no key can collide or change meaning. I'm leaving the member names as they are, even the unclear `ey`, so the string values stay identical. Renaming a member risks changing a key that the receiving pages or the translation resources look up by value.

The holder classes themselves have to be renamed or created where they are defined. Every other file that references `_` or `__` needs updating too, so a project-wide search is needed. The receiving view models probably read the same keys and must agree. A test should check that the navigation parameters still carry the same key strings. It should also check that the placeholder still resolves to the same translation and that the permission check still passes the same name.